Parsing a Point3D from text with Point3D.FromString does not honour the converterParameter and culture arguments. It always parses with "default" and no culture, while writing does use them. A point written under a non-default parameter or culture can therefore read back wrong or fail. Reading and writing should treat these settings the same way.

Right now FromString splits the text on valueSeparator and hands each of the first three parts to converter.ConvertBack. It passes a hard-coded "default" and null each time, so the converterParameter and culture the caller gave are never used on this path. The comment beside it admits the mismatch with writing. A caller that formats with, say, a culture using a comma decimal separator gets text that FromString then parses under different rules. I plan to pass converterParameter and culture straight through for all three components. That matches the method's own signature, and its defaults are "default" and null, so callers that pass nothing behave exactly as before.

Nothing else changes. Missing Y and Z still fall back to 0.0, and empty text still leaves no first part to read. I'll replace the comment with one that says reading now passes the arguments on, as writing does. A test should round-trip a point with a non-default culture and parameter, checking that each of X, Y and Z receives them. A second test should confirm the default call still parses "4" as (4, 0, 0).